A 30-year loan with two early repayments gives a 361-row schedule, one more than its 360-month term, and the saved file carries that extra row. The remaining months after each repayment, and the payments built on them, need to come out right.

The helper that counts months between two yyyyMMdd dates floors the day difference divided by 30.436875. From 20240115 to 20240715 that is 182 days, or 5.98, so it returns 5. Each repayment therefore restarts the schedule with one month too many (355 left where 354 belongs), and the whole schedule reaches 6 + 6 + 349 rows. I plan to count whole calendar months, taking one off when the end day is earlier than the start day. A different constant would only move the rounding error to other dates. The per-period interest loop also has its signs reversed, which skews the payment split after a restart. Fixing it changes the expected payment figures in the repayment tests.

In the save/open tests, the repayment case should now expect 360 rows. I also want to strengthen the plain-schedule test. It will first build the repayment schedule, then enter a fresh 10-year loan, and assert that the saved file has exactly 120 rows and the expected first row. That checks that the file holds only the latest schedule. Separately, pressing Return on the grid's empty new-row placeholder calls ToString on null cell values. Convert.ToString handles this, and that case gets a check added to an existing test.